The parts-list tests cover reading, tabulation and file writing, but nothing checks what the user actually sees when the report is shown on screen. A test is wanted that opens the on-screen report for the sample selection and confirms the column headers and row values appear as expected. Without it, display regressions go unnoticed.

The existing tests in this class build a configuration with Selection() and check written output, such as the semicolon-separated lines where S-1 has SH-100 and SH-200 rows. The screen path is never exercised. That path runs the configuration's GetDatas() and GetTableForScreen() through ScreenReportForm, which is constructed with a DravarixUserControl and shows a ReportGridView. Only a test will catch mistakes in that wiring. I test the form itself rather than only the table, because column headers and cell formatting live in the grid.

The test needs the WindowsForms addin and the listing UserInterface namespaces. It creates the form in a using block so it gets disposed, populates it, then calls Show(), since the grid probably only builds its rows once the form is displayed. Then it finds the single ReportGridView among the form's controls. It checks that the first header reads "Support Structure" and that the second row's first four FormattedValues are "S-1", "SH-200", "1" and "Shoe". Comparing FormattedValue pins the displayed text rather than the underlying types. It also still needs a look whether this runs cleanly on the test runner's thread.